Reports built from a predefined query with $name$ or #date# values fail or come back wrong once the custodian filter re-runs the query for a user who owns rows. The filtered run should use the same values as the first run.

Today GetFilterDataset takes only the query text. It asks getCondition("Q.owner_id") for the user's condition. If the condition is empty, it runs strQuery as it is. Otherwise it wraps the query as "select * from (...) Q where" plus the condition. The report code now sends those values as @ parameters. getData runs the query with them, then calls GetFilterDataset(strSql, lstParams) when the result has an owner_id column. That second run has no parameter values, so it probably fails on undeclared @ variables.

I'll add an optional list of SqlParameter and pass it to hdd.GetDataset in both branches. The subquery wrapping keeps the @ names as they are, so one list fits both branches. The list defaults to null, which keeps other callers working unchanged; a null list adds no parameters. I need the System.Collections.Generic and System.Data.SqlClient usings. Tests should cover a parameterized report for a user with a custodian condition, the same report with an empty condition, and a call with no parameters.